The overview classes each override the same base members under different names: one says SortOrder, another SortIndex or MaxDepth; one says License, another LicenseType; column setup is RebuildTree, SetupColumns, BuildColumns or ResetTree. This makes the overviews hard to compare and maintain, and invites mistakes when adding a new one. The bow-tie controls overview should use the shared naming, with no change to its order, licence, columns or selection behaviour.

Right now this overview overrides SortOrder and License. It sets up the list in RebuildTree, which clears clvAll's items and columns. It collects the selection through GetTreeSelectedEntities, which walks clvAll.Items with SelectedItems. RebuildTree is also called from the entity-added handler when the collection count reaches 1, and from the entity-deleted handler when it drops to 0. Both calls sit inside BeginUpdate/EndUpdate. The base overview is moving to one vocabulary: DisplayOrder, RequiredLicense, InitializeColumns. Once it does, these overrides no longer match anything and the class stops compiling, so this file has to follow. I could keep the old names as thin forwarding members. That would keep the inconsistency the rename exists to remove, so I rename in place and leave the bodies alone.

The two internal calls to RebuildTree have to be renamed along with the method, or they break. For the selection method I'm using GetSelectedEntities. Another overview moves to GetEntitiesForActions instead, so I still need to check which name the base class actually declares, and whether it declares both. Title and TvwFilterTopLevelCrit keep their names here. The checks to make are that everything builds, and that this overview keeps the same position and the same BowTieXP licence gating. Adding the first entity or deleting the last should still rebuild the columns, and the selection should return the same entities as before.